Each lookup by value reloads the constant list, which keeps growing with duplicate entries, and the record it hands back is the list's own entry, so editing it silently alters the list. Repeated lookups should leave the list holding its five entries once. The returned record should be an independent copy, and an unknown value should still give null.

Right now Record_Load_List builds its entries into ColsList without emptying it first, so every call adds another five entries. The lookup calls it each time, so the list grows on every lookup. The lookup then sets Cols to whatever FirstOrDefault finds, which is the list's own object. Any change a caller makes through Cols therefore writes into ColsList. Record_Col makes things worse because it builds its copy in the Cols field itself. While the list loads, Cols is repeatedly overwritten with throwaway items, and the function depends on shared state it has no reason to touch.

I will clear ColsList at the start of Record_Load_List so the list always ends up with exactly five entries. Record_Col will build into a local variable and return that, leaving the field alone. The lookup will copy the found entry through Record_Col, keeping null when nothing matches so that callers see the same not-found behaviour as before. I could load the list only once instead, but clearing and reloading keeps the existing call pattern and is simpler. I also need to update the summary comment, which currently says each call appends five more entries. Tests should check that the count stays at five after two lookups, that changing the returned Cols leaves the list entry unchanged, and that an unknown pValor gives null.